The handler that runs after a BIU share finishes is hard to follow. Its local variables carry generic names, a dialog variable that just repeats the type name with odd casing and three numbered copies of a view-model variable, so a reader cannot tell at a glance which view model belongs to the image, music or slideshow branch. We want these locals renamed to say what they hold, matching the same cleanup in the neighbouring dialog and sort-description code. Behaviour must stay exactly as it is: same dialog, same views selected, same content modes set.

When sending is done (isSending is false), the code builds a BIUShareFinishDialog owned by the active window, shows it modally, and checks ViewContent. If the user wants to view the content, it picks a branch on sharekind. For Image it selects "MainViewMode.ImageLibrary", fetches that view model from CompositionHelper, sets ContentViewMode to the BIU image-and-video browsing mode and calls Refresh. Music and Slideshow follow the same pattern with their own view names, and Music also sets MediaItemGroupingMode to Undefined. The only problem is naming. The dialog local is bIUShareFinishDialog, and the view models are viewModelBase, viewModelBase2 and viewModelBase3. The numbers say nothing about what each one is.

I am renaming them by role. The dialog becomes finishDialog. The view models become imageViewModel, musicViewModel and projectViewModel. I chose projectViewModel for the slideshow branch because the view it fetches is "MainViewMode.ProjectBrowsing", not a slideshow view. I am keeping mainBrowsingViewModelBase in the music branch because it already names the cast it holds. I could also add null checks on the as-casts or pull the three branches into a helper, since the code hints at both. I am leaving them alone so that this stays a pure rename with no risk to behaviour. The casts still give null if the container returns another type, exactly as they do today.

Each branch declares its own local inside its own block, so the new names cannot clash with each other. I still need to check that finishDialog is not already used elsewhere in the method. Every use of each old name has to be updated, including the second cast in each branch, which calls Refresh. If one is missed the build breaks, which makes mistakes easy to catch. The related files get the same treatment: bIUShareDialog becomes shareDialog, ex2 becomes ex, and the nullable locals get descriptive names.

No new test is needed for a rename. If existing coverage or a manual check exists, it should confirm three things for each of image, music and slideshow. The finish dialog still appears after sending. Choosing to view content selects the same view. The same ContentViewMode string is set, plus grouping set to Undefined for music. Compiling cleanly is the main proof that no reference was left behind.